The mystery chest screen cannot show what it needs. The chest constants do not say how many gloves open a chest. Missions do not say what level unlocks them. The user's chest state does not carry the current chest type or the gloves collected. Without these, progress and locks cannot be displayed.

Today the chest constant message carries only an Id, Gifts and LuckyGifts. The mission constant carries Id, Condition and Items. MsgUserMysteryChest holds only the per-mission complete and count lists. The new SMysteryChestManager needs more than that: it reads a glove requirement per chest, a required level per mission, and the user's ChestType and GloveCount to drive the progress handler. So these messages have to grow. I'll add plain int properties using the next free ProtoMember tags (4 on both constants, 3 and 4 on the user message). Existing tag numbers stay untouched, so older payloads still decode. The numbers must match whatever the server emits, and that still needs checking against the server schema.

Missing fields deserialize as 0. The manager already treats chest type 0, or anything below 1, as "no chest" and falls back to a glove requirement of 0. A payload without these fields therefore degrades quietly instead of throwing. A test should round-trip each message and confirm the new values survive. It should also check that decoding a payload without them yields zeros while the existing lists stay intact.